The fire effect's OnEnter and its damage tick live in the same file as GetExtensionValue. Burning should hurt on the effect's own configured damage interval, not on a fixed one-second beat. Burning targets should also get the fire material added to their renderers, and a tick should sometimes throw off a fire spark. Right now fire's behaviour isn't tied to its data, so tuning the damage interval in config does nothing.

In the base effect class, OnActionInterval is an Observable.Interval with a hard-coded one-second period. Any effect that subscribes to it therefore ticks once a second, whatever its data says. I'm changing the base to read a virtual ActionInterval, defaulting to 1f, so fire can override it with data.DamageInterval and reuse the shared stream. The alternative is what bleeding does: its own EveryUpdate counter. That would duplicate timing logic in every effect, so I'm not following it for fire. In OnEnter, fire appends its material to every non-null sprite renderer on a player, or to the single SpriteRenderer otherwise, through AppendMaterials. It seeds stackedDamage from data.Value and subscribes Burn, adding the subscription to Disposable so it ends with the effect.

Burn has to skip a destroyed GameObject or a target at zero health. It scales the damage by DamageModifierForPlayer only when NeedReduceFireDamageForPlayer is set and the target is a player. It deals the damage tagged DamageSource.FireEffect, and on a SpawnFireSphereChance roll it spawns a spark and publishes its sphere. A test should check that ticks follow DamageInterval rather than one second. It should also check that the player modifier applies only under that flag, and that nothing fires after disposal or death. I still need to check other effects using OnActionInterval; they keep the one-second default unless they override ActionInterval, as bleeding does.